EnablePowerSupply and DisablePowerSupply in SerialConnection each copy the incoming port handle into a local variable that serves no purpose, and pass that copy to DeviceIoControl. This redundancy adds noise and hints at a distinction that doesn't exist. The helpers should use the handle they're given directly. Behaviour must stay exactly the same: same control code, same input byte, same error reporting.

Both power-supply helpers begin by assigning portHandle to a local named handle. Neither method reassigns or adjusts that local. Its only use is as the first argument to WinApi.DeviceIoControl. IntPtr is a value type, so the copy is just the same handle value under a second name. A reader is left wondering whether the two names are meant to differ, for instance a duplicated or wrapped handle, when they never do. This is part of a wider tidy-up of redundant locals, casts and conversions. I'll drop the local in both methods and pass portHandle straight to DeviceIoControl.

The rest of each method stays as it is. That includes bytesReturned, the CTL_CODE call with FILE_DEVICE_SERIAL_PORT, 0x800, METHOD_BUFFERED and FILE_ANY_ACCESS, and the one-byte input buffer, which is 1 to enable and a zero-initialised byte to disable. The nonzero-return check and setting error to 0 on success also stay. I could go the other way and remove the portHandle parameter in favour of a field, but that would change the signatures and every caller, which is far more than this cleanup needs.

No new edge cases appear, because the value reaching DeviceIoControl is identical. Existing tests that mock or exercise the enable and disable paths should still pass. At most, a test could confirm that the handle passed in is the one DeviceIoControl receives.